The custom theme's colour scheme constructor is hard to read and maintain. Before almost every derived colour it creates, there is a separate static call with an unclear purpose. This is either `ColorUIResource.__n3f1040d18b54b1c2cd1e4b5e()` or `ShadedColor.dsp()`. The same kind of call appears elsewhere in the project too. I want these calls gone so the constructor reads as a plain sequence of colour derivations. Every derived colour must come out exactly as it does today: the dark, highlight, shadow and deep tones, the alphas, selection, border, track, text and focus ring colours.

The constructor reads the HSB brightness of the primary, secondary (`c3`) and base colours. For each of those three it builds a dark tone with `ColorUtil.AdjustHsb`. It then builds highlight, shadow and deep overlays as `ShadedColor` values whose alpha is scaled from brightness, and blends each overlay onto the source colour to get the solid `ColorUIResource` variant. After that it sets `accent` to the primary instance and derives `selection`, `borderColor`, the text colour, `trackColor`, `trackShadeColor`, the inverted text colour and `focusRingColor`. Interleaved with nearly all of this are bare calls. `ColorUIResource.__n3f1040d18b54b1c2cd1e4b5e()` sits before each `new ColorUIResource(...)`, and `ShadedColor.dsp()` sits before each `new ShadedColor(...)`. Neither call takes arguments or returns anything that is used, and their purpose is unclear.

The problem is noise. These calls roughly double the line count of the derivation block, and they split each overlay from the blend that consumes it. That makes the arithmetic comments harder to match to the code they describe. The same pattern shows up across the project: before `new java.lang.Float`, `java.lang.Double`, `java.lang.Boolean` and `Dimension` constructions, and in `[HideFromJava]` static constructors on `AlloyTitleButton` and `AlloyEditorPaneUI`. So I plan to remove it consistently rather than only here.

One alternative is to leave the calls in place. Another is to collapse them into a single call per type, for example in a static constructor for this class. The neighbouring classes are having exactly that kind of static constructor removed, so adding one here would go against the cleanup. Constructing an instance already brings its type's static initialisation along, so a separate call ahead of `new` probably adds nothing. Deleting the calls outright is the simplest consistent choice.

The risk sits in what those two methods do internally. If `ShadedColor.dsp()` or the `ColorUIResource` helper has a side effect that colour construction relies on, such as setting up shared state before the first instance exists, removing the calls could change behaviour. I still need to look at both method bodies and confirm they carry no such side effect. Nothing else in the constructor changes. The brightness formulas, the truncation through `ByteCodeHelper.f2i`, the 0.5 thresholds for text and inverted text, the static flag branches, and the virtual `PrimaryColor()` call used for the focus ring all stay as they are.

Beyond this file, the same removal goes through the castor mapping handlers and the other Alloy classes. Once no callers remain, I will check whether the helper methods themselves are still referenced anywhere before deciding what happens to them.

A test should build a scheme from known primary, secondary, base, surface and track colours and compare every derived field against values captured before the change. With primary brightness 1 the formulas give a highlight alpha of 110, a shadow alpha of 24 and a deep alpha of 56. Secondary brightness 1 should give 32 for the shadow and 48 for the deep tone. Base brightness 0 should give a shadow alpha of 110. The test should also assert that `accent` is the same instance as `primary`. It should check the text colour on either side of the 0.5 surface boundary, and the inverted text colour at a track brightness of exactly 0.5, which should give white.